The test code has two separate helpers that build enemy state assets. One sits in the combat tests and takes a name, actions and transitions. The other sits in the shared zombie test fixtures and takes only a name, always giving empty actions and transitions. They differ in signature but do the same job. Any fix or extra field on how a state is set up has to be made twice, and the two copies can drift apart. There should be one shared way to build a state, and tests should build their state machines through it.

Today CombatTests has a private static State(name, actions, transitions) helper. It creates a StatesEnemy, sets both name and nameState, and assigns the actions and transitions it is given. Walker uses it to wire Remain, Death, Chase and Patrol. The Zombies fixture class has its own private State(name). It sets the names the same way but hard-codes empty action and transition arrays, and the basic zombie builder feeds it "Patrol" and "Death" through a method-group Select. The two copies exist only because each file needed a state and neither reached for the other.

I'll keep the Zombies one, since that class is already the shared fixture home. I'll widen it to the full signature: name, an actions array, and params transitions. I'll make it internal and delete the CombatTests copy, so Walker calls Zombies.State. I could give actions a default of an empty array, but C# won't allow a non-null array as a default, and a null default would need an extra check in the helper. So I'll pass empty arrays explicitly at the call sites that want none. One of those call sites is the Select in the zombie builder, which can no longer use the method group with the new signature. It becomes a lambda passing new EnemyAction[0].

The edge case is transitions. With params, a caller who passes none gets an empty array, not null, which matches the old hard-coded empty transitions. The zombie states built without arguments still end up with empty actions and transitions, and Walker's states keep the same contents. The Remain and Death states carry no transitions, as before. Other callers of either helper probably exist elsewhere in the tests and need a look. No new test is needed, because the existing combat and zombie tests already exercise both paths and should pass unchanged.